Symbol tags now arrive from the server as a collection of separate values rather than one string. The symbol mapping still expects a single string, so tags on full and light symbols break. Tags should again reach the app as one comma-separated value, as before.

Right now the server-symbol translation hands protoSymbol.Tags straight into the symbol constructor, next to EnableShortSelling and InternalAlias. That only works while Tags is a plain string. With the protocol now probably sending tags as a repeated field, the constructor still takes a string, so the value no longer fits. I could change the domain symbol to hold a list, but every consumer of tags would then need to change too. Instead I join the collection with "," at the translation boundary, which keeps the model and its callers as they are. The light-symbol translator has the same direct pass of Tags and needs the same join.

There are edge cases. An empty collection joins to an empty string, which is probably what callers saw before when a symbol had no tags. A tag that itself contains a comma would become ambiguous, and that is worth checking with the server side. A test should build a proto symbol with several tags and expect "a,b". It should also cover a single tag and an empty tag list, for both the full and the light translator.